The access privilege group endpoints still check broad, generic permissions. Listing groups and listing the floors available or assigned to a group only ask for a plain "View". Listing the users in a group asks for a plain "Edit". Now that permissions are split per feature, an administrator who is granted or denied rights on access privilege groups specifically does not get those rights reflected in these queries. These endpoints should honour the dedicated access-privilege-group view permission and the dedicated group-membership management permission. That way per-feature roles behave as configured.

Each query in this controller goes through FilterActorByPermission, and that filter decides which rows the session may see. The group listing passes Permissions.View, plus an optional extra permission that comes from the ByPrivilege routes. The floor listings are two. One flattens elevators in a partition into floors, and the other flattens a group's FloorsAssigned. Both pair Permissions.View_Elevators with Permissions.View. The membership listing pairs Permissions.Edit with Permissions.View_Users over the group's Users.

The problem is that View and Edit are generic. They say nothing about access privilege groups. Elsewhere the codebase is moving to named, feature-scoped permissions: View_Elevators, Reporting_Configuration, Manage_Users_Credentials, View_EngageSites. This controller still leans on the catch-all values, so a role built from the new granular permissions won't line up with what these endpoints allow.

My plan is a one-for-one swap of the permission arguments, leaving the query shapes alone. View becomes View_Access_Privilege_Groups everywhere it guards group data, including the second argument of the two floor queries. The elevator side of those floor queries keeps View_Elevators, since the floors still come from elevators. In the membership query, Edit becomes Manage_Access_Privilege_Group_Membership and View_Users stays. Listing who belongs to a group is really a membership-management concern, not a general edit right.

I considered adding a separate check on top of View/Edit. I rejected that, because the whole point is to retire the generic values, and stacking checks would change the semantics in confusing ways. I also considered using View_Access_Privilege_Groups for the membership list. But the original code deliberately required a stronger right than view there, so the membership-management permission keeps that intent.

The optional permission parameter on the listing stays as it is, so the ByPrivilege routes still add their extra requirement on top of the new view permission. The filtering, soft-delete handling, Distinct on floor assignments, and ordering by elevator name then floor number or floor name all stay the same. Some things I still need to confirm. First, that both new permission names exist in Permissions. Second, that role seeding or migration maps existing holders of View/Edit onto them; otherwise current administrators lose visibility after the switch. Third, whether other actions in this controller outside these queries (create, update, delete, route attributes) still reference the generic values and need the same treatment.

For tests, I want to pin down these behaviours:
- A session with View_Access_Privilege_Groups but not the old View still lists groups.
- A session lacking it gets none.
- The floor endpoints need both View_Elevators and View_Access_Privilege_Groups; with either missing, the floors of that elevator drop out.
- The membership endpoint returns users only when Manage_Access_Privilege_Group_Membership and View_Users both apply, and a plain view right on groups is not enough.
- A sysadmin still sees everything.